The ribbon's command layout engine is hard to read and maintain because its central type, the base for every laid-out item (buttons, groups, boxes, gallery items), carries a name that says nothing about what it is. It appears in constructors, item lists, the keyboard navigation interface and hit-testing, so anyone reading this code has to work out its role every time. I want that base type to have a clear, descriptive name used consistently across the layout engine and its region comments. Ribbon layout, painting, hit-testing and keyboard navigation must behave exactly as they do today.

The command-group layout class JNSDG builds and walks a list of child layout items, and everything about those children is typed as JNSW. Its constructor takes a JNSW as the owning layout item. CommandLayoutItems is a List of JNSW. Every ILayoutNavigator move member (MoveNext, MovePrevious, MoveRight, MoveLeft, MoveDown, MoveUp) takes a JNSW as the selected item. GetCommandLayoutItem returns one, and the painting, hit-testing and MoveY loops iterate over JNSW. Even the region comment reads "Command group JNSW command", which tells a reader nothing. The name is unclear, and because this is the base type for all laid-out ribbon items, that unclear name spreads through the whole engine.

The need is readability, not a behaviour fix. I want to rename the type to LayoutItem, which states its role, and update every reference to it. The same type is used by the command box layout JNSDH (its constructor, its column first/last item lookups, and its CommandLayoutItems list), by the gallery layout JNSCY (its items list, hotItem field, HotItem property and GetItemAt), and by the tab-group layout that walks groupLayout and tabGroup.items. All of them have to switch together, along with the ILayoutNavigator interface and the type's own declaration, or the project will not build.

I could leave the type as it is and add a using alias, or add a LayoutItem subclass that derives from it. Both are worse. An alias only works in files that declare it, so most readers would still see the old name. A subclass would add a second type to the hierarchy, and every `is` check and list element type would have to agree on which one is meant. A plain rename keeps one type and one name.

Some casts such as (JNSW)CommandLayoutItems[i] are redundant, because the list is already strongly typed. I will rewrite them as casts to LayoutItem rather than drop them. That keeps the change purely mechanical and easy to review. Cleaning them up can happen separately. I will also leave the other unclear names, such as JNSDG, JNSDL, JNSE and BRARORA, untouched here, so the scope stays clear.

There are a few edge cases. I need to confirm that no other type named LayoutItem already exists in Janus.Windows.Ribbon or in any namespace these files import. If one does, references would become ambiguous or, worse, quietly resolve to the wrong type. That still needs a look. The type is internal, so it is probably not reached through reflection, designer serialization or type-name strings, but I should search for the old name as a string literal to be sure. Comments and region names that mention the old name should change too, as the JNSDG region comment does.

For verification, the first check is that the solution compiles with no remaining references to the old name. Behaviour should be identical, so existing ribbon tests should pass unchanged. If there is coverage to add, it should pin down keyboard navigation across a command group, skipping SeparatorCommand items in both directions. It should also cover GetCommandLayoutItem finding a command nested inside a child navigator, and gallery hit-testing through GetItemAt. Those are the paths where a missed reference would most likely show up.